The click handlers for the main menu buttons in the OnlineTV2 form still carry their designer defaults: button1_Click through button5_Click. The controls themselves are already named tv, television, sports, help and movies, so the only way to tell which handler belongs to which button is the trailing comments inside each method ("//sports button3", "//help button4" and so on). That makes the form hard to read and easy to break when someone edits the wiring. I want each handler's name to match its button, and the stray comments gone. The buttons must behave exactly as they do now.

The form has five menu buttons whose fields are already named tv, television, sports, help and movies. The InitializeComponent section wires their Click events to button1_Click through button5_Click. Inside each handler there is a comment mapping it back to a purpose, such as "//movies button5" or "//help button4". In tv's handler and television's handler the comments are just "//button1" and "//button2". The handler bodies are real logic. The tv and television handlers hide ListBox1 and show treeView1, and tv's also starts backgroundWorker1. The sports and movies handlers run SQL selects against the "solrorel" connection string. The help handler shows a support message box.

The mismatch is purely about names. The controls were probably renamed after their handlers were generated, and the handlers never followed. The comments exist only to make up for that. The clean fix is to rename each handler to controlName_Click, the same convention the designer would use for a new handler. Then the comments become redundant and I can drop them.

Another option would be to keep the old names and write better comments. But that keeps two sources of truth that can drift again. I could also rename through the designer's event pane, which would update both places for me. The result is the same either way: the method definitions and the `+= new System.EventHandler(...)` lines in the designer section have to change together. If I miss either side, the code won't compile, or a button is left pointing at a method that no longer exists.

The five pairs are tv to tv_Click, television to television_Click, sports to sports_Click, help to help_Click and movies to movies_Click. There is also a button7 further down, plus a handler that shows the "KitePlayer Version 1.1.4" message. I'm not touching those. Whatever they're wired to stays as it is, and I'll leave them for a separate pass. I also need to check that nothing else calls button1_Click through button5_Click directly, for example through a PerformClick path or another handler invoking them by name. The compiler will catch any direct references, so a build covers that. A reference built at runtime from a string would not be caught, though I don't expect one in a WinForms form like this.

The bodies stay byte-for-byte the same apart from the removed comment lines. That means the SQL strings, the RunWorkerAsync(10) call and the MessageBox text are all unchanged. The blank lines around the removed comments in television_Click and help_Click can stay. I'm deliberately not reorganizing or refactoring the duplicated data-access code in sports_Click and movies_Click here. Mixing that in would hide this rename behind behavioral changes.

For verification, the first check is that the project builds. After that, a quick manual or UI-automation check should confirm each button still does what it did. Clicking tv and television should show treeView1 and hide ListBox1, and clicking tv should also start the background worker. Sports and movies should load their lists. Help should show the support message box. Opening the form in the designer should show the new handler names in the events panel with no "method not found" errors.